Today only the Mod component's clearCache option wipes the stored deck of the current account when the menu loads. Starting the game with the DebugController's cleanStart option should clear that deck too. Otherwise a "clean start" still restores the previous account's deck, which is misleading for testing.

The existing test sets a userID of "user-42", stores a deck under "deckuser-42", and overrides Mod's clearCache to true before loading the menu scene. It then expects the stored deck to be gone. That path works. DebugController's cleanStart is meant to reset state at startup, but it probably does not touch the per-account deck key, so a stale deck survives a clean start. I need the debug controller's startup handling to remove the same "deck" + userID entry that the Mod clear-cache path removes. Ideally both share one routine, so the key format cannot drift between them.

For the test, I turn the fact into a theory parameterised by component and flag. The Mod/clearCache case keeps the old coverage, and a DebugController/cleanStart case pins the new behaviour. Both cases go through the same Host.Overrides tuple, with the component name used for both object and component. If the DebugController lives under a different object name, that override shape needs checking.